A logged-in camera vanishes from the device grid when one of its cells fails to fill, for example when its list snapshot file exists but is still empty or being written. The device should still be listed, with whatever cells could be filled, so users can see it.

Right now the method builds a row for the device inside a try block. Any exception goes to the catch, which writes "[ADD ERROR]" plus the MAC address to the temp log and returns early. That means one bad cell, such as a snapshot that cannot be opened or read yet, drops the whole device from mainGridView. A camera whose snapshot is still being written therefore disappears, even though its login is fine. I want to keep the log line but remove the early return. Execution then falls through to the existing null check, and the partly filled newRowChildDevice is added to MasterTemplate.Rows.

A null row should now mean only that the work was handed to the UI thread, so I'll update the comment to say so. Guarding each cell separately would be more invasive. One edge case still needs a look: if the exception comes before newRowChildDevice is assigned, the row stays null and nothing is added. A test should create an empty snapshot file named after the device, build the form, and assert that the first grid row's MacAddress cell holds the camera's MAC.